The wormhole-and-conveyor test in BlockerTests is flaky. It makes a move below the wormhole and watches the jewels above its exit fall through and come out of its entrance. About one run in 20 it fails. The jewel swapped into column 2 can line up a match of its own there, and that match draws the jewels above sideways. The test should see only the match its own move makes, so it passes every time and stays useful as a check on wormhole and conveyor behaviour.

Right now the test recolours only a few jewels. The two jewels at (1, 8) and (1, 9) become Pink and Red, and the belt's jewel becomes Lime at the start of each try. Every other jewel keeps its random colour. So when the move at column 1, row 2 swaps a jewel into column 2, that jewel can complete a line with its random neighbours. The extra match and its falls then pull the watched jewels sideways instead of down through the wormhole. The same problem exists in LevelTests, where a random board's cascades can clear all the jelly.

The helper ColourApart already does what I need. It gives every movable jewel a colour the level has none of, following the hex grid's three-colouring so no two neighbours share a colour. Then the only match is the one the move makes. I will call it on the whole board before each of the up to three moves, not once at the start, because refills after a move bring in random colours again. Before recolouring, the loop has to wait until the stage is no longer busy, so it never changes jewels that are still falling. This replaces the hand-picked Pink, Red and Lime colours. I will also make ColourApart internal so LevelTests can use it for its own flaky swap. The comment explaining why should move into the loop's description.

One thing to check: Move is called with Category.Green, so the jewel it swaps in must still complete a match on a recoloured board. That likely depends on Move setting those colours itself. The test should still require that the belt's jewel reaches the conveyor's next cell and that a jewel comes through the wormhole, both within three moves.